The pause screen code in the SingleScene.Pause namespace keeps its reference to the exit-confirmation dialog in a field spelled "chosse". Other GUI code has similar misspellings. These typos make the code harder to read and search. Anyone looking for the "choose" dialog by name will not find it. The misspelled identifiers should be corrected with no change in behaviour.

The class holds a private UIPauseChoose field named chosse. It is assigned once from transform.Find("Choose") and is used only inside StPressExit. That state shows the dialog, polls usedResult each frame for yes or no, switches to StGoExit or StIdleExit, then hides the dialog again. The name is just a typo for "choose". It sits next to the "Choose" child object name and the UIPauseChoose type, so it reads as an obvious mistake.

I'll rename the field to choose at its declaration, at the assignment, and at every use in StPressExit. The field is private, so nothing outside this class refers to it. I'll also fix the sibling typos in other GUI classes in the same pass: CleaImg, ConvertVSyntToString, MakeMultiContiner, StWaitForColose and msgClickDonwn. The child lookup string "Choose" is already correct and stays as it is. There is no logic change, so a successful compile is the main check. A quick manual test of the pause menu's exit confirmation, answering both yes and no, would confirm the dialog still shows and hides as before.